The Gartavan controller drivers, including the dealer-info read, rely on command IDs and error codes from two separate, inconsistently named vocabularies spread across namespaces. I want every driver to use one common set of command and error identifiers so the protocol is described in one place and drivers stay consistent.

Today the dealer-info read builds its request with `IOTCM_COMMANDS.IOTCM_CMD_GET_ITCDEALER` from the GfpApp namespace and succeeds only when `SendMessage` returns `IOTCM_ERRORCODE_NONE` and the reply is exactly 224 bytes. Sibling drivers that came from the Valbetra namespace use yet another enum and `NO_ERROR_DETECTED`. I'm moving this driver to the unified `IOTCM_COMMANDID` value for dealer info and `IOTCMERR_OK`. After that the GfpApp using is dead, so I drop it, but I still need to check that nothing else in the file resolves through it.

I also want the length check to read `Response?.DataLength` instead of `Response?.DataArray.Length`. The null-conditional only guards `Response`, so a reply with a null `DataArray` would probably throw rather than fail cleanly. The declared length is also what the user-info reader checks. A null `Response` still makes the comparison false. A test should pin these cases: a 224-byte reply with OK returns true, any other length returns false, a non-OK error returns false, and a null response returns false. It should also check that the request carries the dealer-info command ID.